The test scripts that drive the game cannot do several things on their own, so tests keep reaching into live objects instead. Tests flip network reachability by hand. They move the bet slider by calling its handler rather than setting the slider. They read sprite names off panel fields. A bad argument in a script line throws out of the host instead of coming back as an error. The screen dump also lists every reel symbol, including the ones scrolled out of view. I want scripts to set sliders and toggles with "type", and to switch connectivity with "network off" and "network on". An unreadable line should report a readable error, and the sprite list should show only what a player can see.

Today `Do` catches only `TargetInvocationException`, so an error raised by the invoked method comes back as a string. Anything that fails before the invoke, such as turning a word into an enum or a number, probably escapes as a raw exception and aborts the test. The "type" case finds a field named after the dot and accepts it only if it holds a `UIInput`; otherwise it returns "no input …". `Shown` lists every `UISprite` with a non-empty `spriteName`, whether or not it sits inside the visible part of a clipping panel.

That explains why the tests are the way they are. For the casino bet, a test calls `CasinoPlaceBetPopup.SliderMoved` directly instead of moving the slider. For the poker cards and the win sprite, tests fetch the panel with `Active<>` and read fields, because the dump is the only other source, and for slots it would show hidden reel symbols too. For offline behaviour, tests assign `Application.internetReachability` themselves.

I'll catch `FormatException`, `ArgumentException`, `InvalidCastException` and `OverflowException` with a filter and return "can't read the line: " plus the message. Catching `Exception` broadly would also swallow real host bugs, so I won't. The "type" case keeps the field lookup first. Only when no such field exists does it fall back to the first child `MonoBehaviour` of that name that is an input, slider or toggle. Some widgets, like a popup's inner controls, are probably reachable only by object name. The slider value parses as a float with the invariant culture, so a locale cannot turn "0.5" into garbage. The toggle value uses `bool.TryParse`. A failed parse or a wrong widget type gives one message naming what is accepted. Nothing clamps the slider value, so the 0 to 1 in that message is guidance, not a check. "network" sets reachability to not reachable only for the exact word "off"; anything else, including no word at all, means reachable.

For the sprites, a new `Unclipped` helper walks up the parents. For each `UIPanel` with a positive clip width, it compares the widget's position relative to the panel against the clip centre, meaning `baseClipRegion` shifted by `clipOffset`. If either axis is at or beyond half the region's size, the sprite is hidden. Because the test uses `>=`, a symbol sitting exactly on the edge counts as hidden. The offset comes from world positions, which is probably fine while the scene is unscaled. Panels without clipping are skipped, so ordinary screens dump as before. One limit: if a field exists but holds something else, there is no fallback to the child search.

The scene setup must give each slot reel a vertical grid and a clipping panel, so that only one symbol per reel shows. The type-2 and type-4 text popups need their value fields wired. Tests should pin these down. "type …betSlider 0.5" should produce the same stake as the old call. The poker and slot dumps should list exactly the visible cards and symbols. "network off" should bring up the Retry popup. An unknown panel type should return a string starting with "can't read the line".